The residual urine volume readout is wrong. It multiplies the short and long axes by 0.52 and labels the result mL. Axes of 40mm and 60mm show 1248.0mL, an area-like number in the wrong unit. The readout needs a plausible volume in mL, matching the other place that computes the same figure.

Right now ResidualVolume is ShortAxis × LongAxis × 0.52, and it is formatted with an "0.0mL" suffix. Two lengths in mm multiplied together give mm², not a volume. So the number shown, for these axes, is about twenty-five times too large and has the wrong dimension. The ellipsoid formula needs three axes, but only two are measured here, so the real question is what to use for the third. The comment notes that only the short axis is placed, so I let the short axis stand in for the missing depth. That gives short × short × long × 0.52, and dividing by 1000 turns mm³ into mL. For 40 × 40 × 60 × 0.52 / 1000 that is 49.92, which the existing format shows as 49.9mL. I could have added a third measured axis instead, but that needs new anchors and UI. Substituting the short axis keeps the current measurement flow.

The other method computes the same result with the same old formula, so it has to change in the same way or the two readouts will disagree. Its scale of -1 warning branch is a separate path, and whether it still catches bad anchors before this number is shown probably needs a look. The 0.52f literal is a float that gets promoted to double, which is acceptable at one decimal. A test should pin 40 and 60 to 49.9. It should also check that zero-length axes give 0.0 and that the short axis counts twice, for example that 20 and 60 give 12.5.